The hole-filling code still reaches into the model host through members with long, meaningless names. Nobody can tell from reading it which call returns vertex positions, the vertex count, the four-slot face index array, the face count, per-edge use counts, adjacency or the placement transform. The host's geometry API now exposes these under readable names, and other tools are moving to them, so this file no longer matches and will not build. The boundary-loop search and hole filling need to use the readable API and keep producing exactly the same meshes as before.

Today `FindBoundaryLoops` pulls several things through the opaque members on `mesh.host`. It gets a per-edge use count list, the flat face index array with four slots per face, the face count that bounds its loop, and an adjacency array. `AddHoleFace` reads the position array and the vertex count. It uses these to put each new centre vertex after the existing vertices and after the centres already added, so the offset is vertex count plus `norms.Count / 3`. `CreateMesh` builds a fresh `ModelContext` with positions set through an object initializer. It then assigns the index array and copies the source placement before `UpdateAll` runs. `FillHoles` allocates `vertexCount * 3 + vecNors.Count` floats and `faceCount * 4 + idxs.Count` ints. It copies the old data in and appends the new centres and triangles after the old slots.

None of that logic is wrong. The problem is only that the names carry no meaning. The host now groups its data into `surfaces` (positions and vertex count), `curves` (quad indices, face count and their setter), `meshes` (edge use counts, edge count and adjacency) and `placement`. Other files are already moving to this grouping: the subdivision code, the marching-cubes wrapper, and the sculpt tool that loads a Rhino mesh. This file has to follow, or it stops compiling against the host.

I am treating this as a strict one-to-one rename. Each opaque member maps to exactly one readable member, and I change nothing else. I could take the chance to tidy `FillHoles`, for example by hoisting the repeated `GetQuadIndices()` and `GetVertexCount()` calls out of the copy loops, or by using `Array.Copy`. I am not doing that here. Keeping the rename mechanical means any change in output can only come from a wrong mapping, and that is much easier to review. Restructuring can come later as its own step.

The risk is choosing the wrong one of two similar members. Edge use counts and edge count both live under `meshes`, and I must not mix them up. `GetQuadIndices` and `GetTriangleIndices` both live under `curves`. Here I want the quad layout, because this code relies on four slots per face with a negative fourth entry marking a triangle. Using triangle indices would silently break both the loop detection and the offset of `faceCount * 4`. The placement copy in `CreateMesh` must still happen before `UpdateAll`. The comment there says later code depends on it, so only the field name changes, not the order. The object initializer form `host = { surfaces = { Positions = pos } }` only works if `surfaces` is a property that is already created on the host. That is worth checking, though the other call sites probably assume the same.

Beyond this file, I need to search the whole project for any remaining opaque identifiers, and for the older names such as `Vertices`, `Indices`, `VertexData`, `FaceData` and `Transformation`. Any caller left on them will fail to build. The sculpt tool's vertex-count check in the part I have not yet reached still needs a look.

A test should run hole filling on a small open mesh with a known number of boundary loops, such as a quad grid with one or two interior holes and a mix of quads and triangles. It should check four things. The vertex count grows by exactly the number of loops. The original positions are copied unchanged into the front of the new array. The original index slots stay untouched, with new triangles after `faceCount * 4`. The placement transform of the result equals the source's. Comparing the output arrays with a saved result from before the rename would confirm the behaviour is identical.